The display-format code uses bare -1, -2 and -3 as digit modes for prices, average prices and margin-style amounts. These are passed through many call sites and compared inside the conversion routine. The numbers say nothing about their meaning, so readers have to look them up, and mixing them up is easy. Each mode should be named at every use.

Today the digit-resolution code in TCoreConvertToDisplay's formatting path checks the digit against raw literals. A digit of -1 or -2 makes it derive decimals from instrument.TickSize. With -1 it uses the tick decimals as they are, and with -2 it adds _gobalSetting.AvgPriceShowDigitLength. A digit of -3 selects the margin format: 0 decimals when margin is set to integers, 2 otherwise. Callers in the order, report and position code pass these literals for strike, stop, touch, match and average prices and for the greeks totals. They only agree by convention. I'll compare against (int)DigitalFormatIndex.CommonWithSymbolDigit, AvgPriceShowDigitLength and MarginIsInteger, casting so the int parameter signature and every caller's type stay the same. Changing the parameter to the enum type would be cleaner, but it would touch every call site's signature and any positive digit values that are also passed.

The enum members must keep the values -1, -2 and -3 exactly, or behaviour shifts silently. The callers in the position and report conversions switch to the same names in this same change. The comments that still say -1, -2 and -3 can stay, since those values hold. A test should confirm that each named mode produces the same decimals as before: tick "0.05" gives 2, an empty tick gives 0, and -2 adds the setting.